Typing in the schedule list's search box stores the filter text but never narrows the rows that are shown. Users expect a search to show only the matching rows on the page. Today the filter has no effect at all, so searching is useless.

Right now the SearchStr setter copies the text into PageModel.FilterStr. The comment there admits the filter is "not sent until the next search". The search handler then assigns result.Items straight to PageModel.Items and result.TotalItem to ItemsCount. After that it rebuilds the rows explicitly, because PageModel is changed in place. Nothing ever reads FilterStr, so the rows on screen are always the unfiltered page.

PageModel probably has a TotalItems property that holds the full page and derives Items from it by applying FilterStr. That still needs a check in the model. I'd rather route the result through that property than filter inside this view model. Filtering here would duplicate logic the model seems built to own. So the handler should set TotalItems, and the setter comment should say the filter narrows the page's rows at the next search.

ItemsCount still comes from the server total, so paging stays based on the unfiltered count. The explicit row rebuild must keep reading Items after TotalItems has been set. A test should show that setting SearchStr and then running a search leaves only matching rows. It should also show that an empty filter keeps every row.